The GarbeRia presentation view models, the VNT grid among them, still depend on the GarbeRia-specific programming-device communication and service contracts: the crons, messaging and pooling namespaces and the IGarbeRiaMessenger interface. Device communication has moved to the shared SeaNet layer, so these view models need to run on the SeaNet contracts instead. The goal is that the VNT grid, and the device grids next to it, keep working as they do today, with messaging, pooling and synchronization going through the common SeaNet infrastructure.

VntGridViewModel imports ObroRio.EasyAccess.Communication.ProgrammingDevice.GarbeRia.Crons, .Messaging and .Pooling, plus ObroRio.EasyAccess.Common.Services.GarbeRia. It stores an IGarbeRiaMessenger in garbeRiaMessenger and takes one through its constructor. Its other dependencies include IVntManager, IVntDeviceManagerPool and IVntSynchronizationCron. The whole presentation layer is moving to the SeaNet communication and services namespaces, so this grid has to follow or it stops compiling against the new contracts.

The change here is mostly mechanical. I switch those four using directives to their SeaNet counterparts and change the messenger field and constructor parameter to ISeaNetMessenger. I keep the field and parameter names, garbeRiaMessenger and garbeRiaDeviceManagerPool, so the rest of the class and the DI registrations that match by parameter position need no edits. Renaming them would just add churn. The Data.Model.GarbeRia using stays, because the entity types such as VntDevice still come from there. I am probably relying on IVntManager, IVntDeviceManagerPool and IVntSynchronizationCron now resolving from the SeaNet namespaces; that still needs a check when building.

The same switch has to happen in VntDeviceViewModel, UiuGridViewModel and the shared device base view model. Any row view model this grid creates must receive an ISeaNetMessenger, which matches the VntDeviceViewModel constructor. Elsewhere the comparison against FunctionalStatus.DeviceAvailable becomes a comparison against SeaNetFunctionalStatus.Programmed, and that change in meaning is worth checking in VNT synchronization paths as well. The container registrations need a look so that ISeaNetMessenger resolves. A test should construct VntGridViewModel with an ISeaNetMessenger mock and check that the row view models receive the same messenger instance.